Assigning a database to a DM package, table, auxiliary table or stored procedure package by id does not work properly. The add overloads that take a database identity throw a cast error instead of linking the new element to the database, and the remove overloads that take an identity throw the same way before anything is removed. Also, after the Database property is set, reading it again on the same object can still return the old database. Callers need the identity-based add and remove calls to succeed, and the Database property to reflect the latest assignment.

Today the Database property's setter only writes the IDMPackage_DatabaseID tag. The getter caches its result in m_database and returns the cached value once it is set, so after one read the property keeps returning the first database on that instance, whatever was assigned afterwards. The tag in the store and the object's own view then disagree. That is a plain stale cache. I fix it by assigning m_database = value inside the setter, right after the tag write. I keep the tag write first, so if value is null the dereference of value.UniqueId fails before the cache changes, as it does now.

The add overloads that take a databaseIdentity (addTable, addAuxTable, addStoredProcedurePackage) cast the result of m_factory.findItemWithId straight to IDMDatabase. The factory lookup hands back a plain model item, not a database wrapper, so the cast throws. The getter already turns that kind of item into a database, probably by building a DMDatabase from the found item and the factory. I do the same in these three places: new DMDatabase(found item, m_factory). That matches how this class already builds its database view. Looking for some other factory call that returns typed wrappers would be a bigger change and would drift from what the getter does.

The remove-by-identity overloads (removeTable, removeAuxTable, removeView, removePackage, removeStoredProcedurePackage) have the same bad cast to IDMTable, IDMAUXTable, IDMView, IDMPackage or IDMStoredProcedurePackage. They only use the result's Name to call the name-based remove. So I type the local as IUMLItem, which is what findItemWithId returns, and drop the cast. The name-based call stays the same. The existing comment about resolving by id but removing by name also stays. That is a separate question I am not trying to settle here.

Some edge cases need care. If findItemWithId returns null for an unknown id, the remove overloads fail on .Name, just as they would after a null cast now. In the add overloads, what happens depends on how the DMDatabase constructor treats a null item, and that still needs a look. Wrapping also means an id that points at a non-database item no longer fails at the cast. It gets wrapped as a database and its id is written into the tag. I should check whether the callers can pass such ids. This is also a reason to say in the comment above the lookup that the item is wrapped rather than pretend the lookup is typed. I reword that comment to say the item is wrapped like in the getter. addTable and addAuxTable still call System.GC.Collect, and I leave that as is.

Nothing else in the file should need to change. Only the item type flowing out of findItemWithId changes, and the setters on table and stored procedure package already take an IDMDatabase. Whether those element types cache their Database the same way as this package, with the same stale read after a set, is worth checking in their own classes. The same fix may apply there too.

Tests should pin down a few things. First, on the same package instance, a read of Database after it is set returns the newly assigned database, even when the getter was already called once before the set. Second, addTable, addAuxTable and addStoredProcedurePackage with a valid database identity return an element whose Database has that database's UniqueId. Third, each remove-by-identity overload removes the element with a valid id and returns true. A last case should record how an unknown id behaves.